The helper that ends a game in the game tests always puts a bear on tile 0 and a rock on tile 1 before filling the rest with a checkerboard of houses and blocks. The test checking that a second score sheet keeps nothing from the first needs a plain checkerboard, so it rebuilds the whole board by hand with arithmetic on the piece constants. The helper should be able to finish a game on a bare checkerboard, or with chosen pieces on chosen tiles, so every test ends a game the same way and nothing is duplicated.

Today `FinirLaPartie` builds its argument to `p.Poser(Gazon, ...)` from a fixed prefix, tile 0 with `Ours` and tile 1 with `Roche`, then `Enumerable.Range(2, 33)` mapped to a checkerboard where `(I \ 6 + I Mod 6) Mod 2 = 0` gives `Maison`, otherwise `Bloc`. Finally it clicks tile 35 so the grass lands and the game ends. `UneDeuxiemeFeuilleNeGardeRienDeLaPremiere` needs a second game without the bear and rock, so it calls `p.Poser` itself with `Enumerable.Range(0, 35)` and `Maison + (I \ 6 + I Mod 6) Mod 2`, then clicks tile 35. That expression only matches the helper's checkerboard if `Bloc` is exactly `Maison + 1`. It is a second copy of the board layout, and it relies on an ordering of constants the test should not care about.

I want the helper to own the board layout completely. It will always lay the checkerboard on tiles 0 to 34. It will take a `ParamArray paires() As Integer` of tile/piece pairs and append them after the checkerboard, so that callers can put other pieces where they want. With no extras, the call yields the plain checkerboard the second-sheet test wants. With `0, Ours, 1, Roche` it should reproduce the previous layout. The alternative, a boolean saying whether to add the bear and rock, fits only these two cases. Pairs are just as easy to read and cover any future test that needs a particular piece somewhere.

The catch is that appending means tiles 0 and 1 appear twice in the array: first with their checkerboard piece, then with the caller's piece. This only gives the old board if `Poser` handles pairs in order and a later pair on the same tile replaces the earlier one. I need to check how `Poser` treats a repeated tile. If it refuses, or keeps the first, the bear and rock tests would quietly score a different board. Tile 35 must never appear in `paires`, since it has to stay empty for the final click.

Every existing call that relied on the bear and rock now passes `0, Ours, 1, Roche` explicitly. That covers the score-sheet test near the top, the first game in the second-sheet test, the print-preview test, and the cheat-mode test that checks "Tricheur" and a best score of "0". The inline board in the second-sheet test becomes a plain `FinirLaPartie(p)`.

The assertions themselves pin the behaviour. The first game must still show "1 * -10 = -10" for `lblOurs`, which proves the override works. The second game must show "18 * 10 = 180" for `lblBloc` and "0" for both `lblOurs` and `lblRoche`, which proves a bare call leaves no bear or rock and gives the same block count as the old inline board. If all of these still pass, the refactor has kept every board it replaced.